A scroll bar whose progress is set to something other than its default is not reliably saved and reloaded through the XML storer and loader. Restoring such a bar should not fail, and after loading the bar should report the same progress with its thumb in the matching position.

The Progress setter maps _progress onto the range from startValue to endValue. For a Horizontal or Vertical orientation it then writes the result straight into pimp.transform.localPosition. It never checks whether pimp is set. When the loader restores properties, it probably assigns Progress before the thumb reference is wired up, so a saved non-default progress would hit a null pimp and throw. I'll guard both orientation branches with pimp != null. The value is still stored and listeners are still notified; only the thumb move is skipped when there is no thumb. I prefer this to making the loader order properties specially, because a bar without a thumb is a legitimate state anyway.

In the existing round-trip test I'll set Progress to 0.5 before the second save. After loading, I'll assert that Progress is 0.5 and that Pimp sits at (50, 0, 0) given EndValue 100. The rest of the test checks that Engine.Errors stays empty, so load failures show up there too. The thumb's correct final position probably comes from its saved transform or from a later reassignment, and that still needs a look.